The MainPage element-setup code uses names that say nothing about what they do. A nested class is called `iw`, its methods are `eex` through `efx`, and the page reference is `ebd`. To see which method configures the Wi-Fi hotkey combo, for example, you have to read each body and match the registered name string.

I want these renamed after the elements they set up, across every part of the class, so the Wi-Fi automation settings block can be read and changed with confidence. Runtime behaviour must stay exactly as it is.

Today the nested partial class `iw` holds one method per element in the Wi-Fi automation settings area. Each method takes the element, usually stores it in a numbered `_component_` field (47 through 70 here), and sometimes registers it in the page name scope and assigns the matching page field. It then applies `InlineIconStyle`, localized bindings or two-way bindings, sets the base URI and calls `CreationComplete`. The methods are named `eex`, `eey` and so on, and the page is reached through `ebd`. None of these names says anything, so the only way to tell methods apart is by the string passed to `RegisterName` or by the parameter type. That is the whole problem: the code works, but it can't be navigated.

For names, I'll base each method on the element it configures. Where the element has a registered name, I reuse it directly: `KeepWiFiConnectedCheckBox` becomes `ApplyKeepWiFiConnectedCheckBox`, and `WiFiHotkeyCombo` becomes `ApplyWiFiHotkeyCombo`. Unnamed icons and description TextBlocks take the name of the option they sit beside, with an `Icon` or `Description` suffix. The trailing informational rows become `WiFiAutomationNote1Text` through `Note4Text`, with icons where they exist. The class becomes `NamedElementSetup`, and `ebd` becomes `page`, because it is used only as the page's name scope and weak-reference provider.

I could add doc comments and keep the short names, but comments don't follow the name to its call sites, and whoever invokes `eey` learns nothing from them. Renaming only the class would leave the real confusion, which sits at the method level. So the rename goes all the way through.

Because the class is partial, every part has to change in step. If one file still declared `iw`, it would become a separate class. Its methods would quietly split away, and `__that` or the page reference would not resolve. The same applies to the other partial sections, such as the storage options part and the `gr` class that becomes `OptionsLayoutSetup`. The declaration of `ebd` itself, and every caller of the old method names, probably live in files I also have to touch. I'll search the project for each old identifier rather than trust memory.

Several things must not move. The `RegisterName` string literals have to match the x:Name values and page field names, because FindName and ElementName bindings depend on them. The `_component_` numbers keep their creation order. The long generated handler type name for the combo's SelectionChanged stays as it is. Only the cast target changes from `ebd` to `page`, and the handler still holds the page through a weak reference. Existing behaviours carry over unchanged, including the open-networks and known-networks options having no link between them. I won't add one under cover of a rename.

A test should pin down that the page still builds. After loading, `FindName` should return the right control for each registered name, such as `KeepWiFiConnectedCheckBox`, `WiFiAutomationOptionsPanel`, `WiFiHotkeyCombo`, `WiFiHotkeyStatus` and `WiFiRatingWeightCombo`. Each should also equal the corresponding page field. Changing the hotkey combo's selection in code should still reach the page handler. Two-way bindings such as `AllowOpenWiFiNetworks` should still round-trip between control and DataContext.